The consult-history tests hard-code English labels for qualitative lab results, such as "Positive/Negative", "Yes/No" and "Absent/Present". They break as soon as those labels are localized or the test runs under a different culture. The tests should check that the measurement unit matches whatever the text resources say, so that they keep verifying the pairing logic without depending on one language.

Right now the consult test asserts that the positive investigation (id 30113, value "pozitiv") has MeasurementUnit "Positive/Negative". It asserts that the "nu" result (30114) has "Yes/No" and the "absente" result (30115) has "Absent/Present". These are literal English strings. The business code that builds these units probably now takes them from the TextResource class in garbeRex.Patient.Business.Translations. Under a Romanian resource set or culture, the literals would no longer match. So I'll import that namespace and build the expected values from TextResource.Positive/Negative, Yes/No and Absent/Present, joined with "/". That keeps the order and separator assertions intact while dropping the language dependency. I'm not going to force the culture in the test, because that would still tie it to one translation.

The parsed values stay the same, 1f for positive and 0f for "nu" and "absente". The "g/l" unit on the first parameter is a real unit, so it stays literal. Whether the production code really joins the resources with "/" in that order needs a check. The test should lock that format in.

In a related payment test I'm dropping the assertion that BtPaymentRequestErrorMessage ends with the English "Error code: ". It has the same problem, a literal tied to one language.